In the equipment-change view of the unit screen, every candidate item shows the disabled overlay, even when the current character meets all its requirements. Players can't tell usable equipment from unusable. The overlay should appear only when the character's level, sex or kind (hero or NPC) fails the item's requirements. The requirement text should still be shown for every item, matching how the equipment selection list behaves.

Right now SetEquipmentChangeEnable calls disabledPanel.SetActive(true) unconditionally and then builds the reason string from requiredLevel, sexType and selfOrNPCOrCommon. The comment where it is called says this outright: the overlay goes on for every candidate whether or not the character qualifies. So the greyed-out look carries no information. The fix is to pass a real condition to SetActive and leave the text building alone. I want the condition to match the three requirements the text already describes, and probably the same rule UnitEquipmentSelect uses, so the two screens agree.

The overlay should show if changedEquipment.requiredLevel exceeds currentCharacter.currentLv. It should also show if sexType is not SexType_All and differs from currentCharacter.sex. Finally, it should show if selfOrNPCOrCommon is not ItemWithHolderType.AllTypes and differs from CertainNPC or CertainPlayer, chosen by currentCharacter.isNPC. A level exactly equal to the requirement counts as met. This relies on SexType_All and AllTypes casting to the "common" values, and on sex sharing the sexType numbering; both still need checking against the enums. Both call-site and summary comments need updating. Tests should cover each single failing requirement, the all-met case, and the equal-level boundary.